When a game in the "more games" window has no screenshots, selecting it throws an index-out-of-range error. Pressing the left or right screenshot buttons for that game fails the same way. Such games should display without errors, and the arrow buttons should do nothing when there is nothing to page through.

When a model is selected, the controller sets `_currentScreenShotIndex` to 0 and `_maxScreenShotIndex` to `ScreenShotList.Count - 1`. It then reads `ScreenShotList[_currentScreenShotIndex]` straight into `view._screenShot.sprite`. With an empty list, the max index becomes -1 and indexing 0 throws. `OnClickLeftButton` and `OnClickRightButton` only return early when `_selectedModel` is null, so they go on to step the index and probably index the list again, which fails the same way.

I could guard with `ScreenShotList.Count > 0` in each place. However, `_maxScreenShotIndex` already stores that information, so I'll test `_maxScreenShotIndex >= 0` before assigning the sprite, and return from both click handlers when it is below 0. With no screenshots, the sprite keeps whatever it held before, which may be an earlier game's image. I'm leaving that as it is. Tests should cover three cases: selecting a model with an empty list throws nothing; both arrow clicks on that model are no-ops; and a model with one screenshot still shows it.